Several local names in the gateway connection and message-handling code mislead readers. A logger parameter is misspelled "Proccessor". The database id that becomes the `site` query parameter is held in a variable called `auth`, although it is an identifier, not a credential. In the token helper, the colon-split access token is called `jwt`, although it is not a JWT. The joined, masked header string used for error logs is called `sig`, as if it were a signature. Please give these names that say what they hold, without changing any behaviour, URLs, parsing results or log output.

In `ClientConnector`, the constructor and the static `StartConnectionsToGateways` both take an `ILogger<SignalRMessageProcessor>` named `signalRMessageProccessorLog`. The constructor passes it into `SignalRMessageProcessor`, and `StartConnectionsToGateways` forwards it to each connector. The same method reads `authQuery.GetDatabaseId().ToString()` into `auth` and appends it after `?site=` when building each gateway URL. The comment just above already calls this value the site identifier. The variable name contradicts that, and a reader could easily take it for an auth token. I'll fix the spelling to `signalRMessageProcessorLog` and rename `auth` to `siteId`. The `apiKey` next to it is already named accurately.

The same kind of naming problem turns up in two other places, so I'll fix them together. In the token helper, the access token is split on ':' into an array called `jwt`. The first element is compared with `CTokenHeader`, the count must be 3 or 4, index 1 is parsed as the site id and index 2 is returned as the api key. None of that is JWT handling, so `tokenParts` describes it better. In the message processor, both catch blocks join the headers through `HeaderForLog` into `sig`. That string is only headers prepared for the error log, so `headersForLog` fits, and I'll use the same name in both blocks.

I am only renaming locals and parameters, and I am not adding wrapper types or restructuring the methods. The types, call order, string building and log templates all stay as they are. One thing still needs a look: renaming a public method parameter breaks any caller that passes it as a named argument. I need to search the solution for `signalRMessageProccessorLog:` before renaming. Dependency injection resolves by type, so it should probably not be affected. Log templates use positional placeholders, so their output does not change.

Because behaviour must stay the same, tests should pin what the code produces. For a given gateway and database id, the connector URL should still be the gateway followed by `?site=` and the id. Tokens with three or four parts should still yield the normalised site id and the third segment as the api key. Tokens with a wrong header or a wrong part count should still yield empty strings.